When a player has chosen a deck on the main menu and then edits that deck in the deck manager, the choice still points at the old, unedited deck after saving. A game could start with cards the player has already removed. Deleting the chosen deck has a similar problem: the main menu still shows it as chosen, and a game can still be started with a deck that no longer exists. After an edit, the choice should be the saved version. After a delete, the choice should be cleared so no game can start until a new deck is picked.

Today, `OnEditedDeckSaved` hands the edited copy to `DeckSaving.AddAndSaveDeck`. The copy keeps the file name, so the repository entry is replaced. But `CorpDeck` and `RunnerDeck` on the front-end controller still refer to the `Deck` object that was being edited. Nothing clears those fields when a deck is deleted either. `ShowMainMenu` just hides the manager, shows the main menu and calls `RefreshDeckChoice`, which probably goes on showing a deck that is gone.

For saves, the fix is direct. If `CorpDeck` or `RunnerDeck` is `mDeckBeingEdited`, I swap in `editedCopy`. For deletes, the manager probably removes from the repository without telling the controller. So instead of hooking every delete path, I take a snapshot of the decks the repository holds when `ShowDeckManager` opens (corp and runner together). On return in `ShowMainMenu`, I clear a choice that was in that snapshot but is no longer in its side's list. The snapshot matters because a generated deck is chosen without ever being in the repository. Checking only "not in the repository" would wrongly clear a generated choice. A deck that is edited and saved is still kept: the choice has already moved to the copy, and the copy is in the repository. This relies on `List.Contains` and reference or `Equals` identity of `Deck`, which I should double-check does not compare by value in a way that changes the outcome.

The host test should go through the whole flow. It creates Test Walls, goes back, and chooses it as the Corp deck. Then it edits it to add Anvil and saves. On return, the main menu should show "Corp: Test Walls" and the controller's `CorpDeck` (read through `FieldOf` on the entry point) should contain Anvil. After deleting the deck and going back, the screen should show "Corp: (pick a deck)" with Local game disabled. The generated-deck step comes after that.